The UDP communicator never reports its connection state: after a successful Connect or Disconnect, ConnectionState and ConnectionStateChanged stay silent, so anything that watches the connection cannot tell whether it is up. The driver listener proxies also misbehave. A plain listener that overrides nothing is still registered for callbacks. Disposed listeners are never garbage-collected. A callback that arrives for a listener with no table entry throws. I want honest connection reporting, and listeners that are called back only when they override something and that can be collected once disposed. Tests should cover all of this.

At the moment, UdpCommunicator.Connect starts the receive task and returns true, and Disconnect clears _udpClient and returns true. Neither one touches ConnectionState, so the property and the ConnectionStateChanged event never move. The fix is to set Connected just before the successful return in Connect and Disconnected on the success path in Disconnect. A test binding to port 0 can then check the property after each call. It can also check that the event delivered exactly Connected, then Disconnected.

The listener proxy has several related faults. Its constructor allocates a GCHandle to itself and registers in the static table whenever SwigIsMethodOverridden says yes. That check uses IsAssignableFrom on the declaring type, so it is true even when the method is declared on IVideoStreamingUpdateListenerProxy itself. As a result, every listener gets registered, including ones that override nothing. I will switch the check to IsSubclassOf so that only real overrides count. Disposal removes the table entry but never frees the GCHandle, so the object stays reachable forever. I will free it if it is allocated. Disposal also deletes the native object before SwigDirectorDisconnect runs, which leaves a window where the table still maps an address that has already been freed. I will reverse that order.

The dispatcher indexes the table directly and calls the listener while holding the lock. I will change it to use TryGetValue and simply drop a callback that finds no entry. It will also take the target under the lock and invoke it outside, so a slow or re-entrant handler does not hold the table lock. The panorama state and status listener proxies probably need the same treatment, and the panorama tests rely on that. ListenerBridgeContainer should also be checked, to see whether removing the last handler really lets go of the listener it created.

For tests, I need a helper on Instrument that returns a feature along with the driver camera behind it from one connection. That lets me attach a bare proxy listener next to the wrapper. I will then start video and confirm that frames still arrive. I also need a Collected helper, built on a non-inlined WeakReference plus forced collection. With it I can assert that disposed proxies, and the listener left behind when the container's last handler is removed, actually become collectable.